The Equals override on ReloadInfo in the FrostySdk.Ebx namespace names the cast argument obj2. That name says nothing about what the variable is, and it makes the long field-by-field comparison hard to read and review. The local should get a descriptive name so the equality logic reads clearly. What Equals returns must stay exactly the same.

ReloadInfo.Equals first checks obj and returns false in a guard case, then casts it to ReloadInfo as obj2. It compares MaxAmmoCountInWeapon, MinAmmoCountInWeapon, ReloadType, ReloadThreshold, ReloadSpeed, ReloadDelay, BridgeDelay, ReloadTime, ReloadTimeBulletsLeft and PostReloadDelay with ==. If all of these match, it returns whether ReloadTimerArray == obj2.ReloadTimerArray. The name obj2 is unclear and hides that it is simply the other instance. I am renaming it to other, the usual name in Equals overrides, and touching nothing else.

I am not changing the comparison itself in this step. The existing comment already notes that a NaN float makes a record unequal even to itself. ReloadTimerArray is compared with ==, which for an array type probably means reference equality, and that needs a look. Both of these are behaviour questions that belong in a separate change. Because only a local name changes, behaviour is the same. A test should pin down that two instances with identical fields and the same ReloadTimerArray reference still compare equal, and that changing any single field makes them unequal. The other files in the same change probably get the same treatment.